The test harness writes an appsettings.json that uses the product's real normalized name. Tests that delete and recreate the agent's SQLite database could therefore hit the real installation's data. Tests should run against their own isolated per-product storage so that they never touch a user's backup index.

AgentContainer writes a default appsettings.json next to the test binaries if none exists. It sets ProductNameNormalized to "SytetorBackup", the same value the shipping agent uses. The new filterer tests call EnsureDeleted and EnsureCreated on DefaultDbContext, then seed rows. If the database location comes from the normalized product name, which it probably does through PhysicalDatabaseFilePath, the tests would wipe the real index. That is the risk I need to remove. The temp directory is already redirected to "sytetor-tests", but that does not cover the database path.

The smallest fix is to change ProductNameNormalized to "SytetorBackupTests" and leave the display ProductName and OrganizationName as they are. Two edge cases: the file is only written when it is missing, so a stale appsettings.json in the output folder keeps the old value until it is deleted or the build is cleaned. I should also confirm that the database path really derives from this setting. A test should check that PhysicalDatabaseFilePath resolves under the test-specific name.